Nothing currently exercises the kitchen monitor screen end to end. I want a test that starts from a delivery order with one dish sent to the kitchen. It should find that order on the monitor, paging forward if needed, and tap the dish twice. The dish's cook status should go first to cooking and then to finished. Then it should open the order card and finish the order, so the order's own cook status is marked done. The monitor also has to load its style images on a non-Windows path layout, because the test host runs it.

The existing tests in this class drive the order screen and check printed tickets, but none cover frmMonitor. The monitor builds one ListBox per order, named by the order ID. Clicking a selected dish item advances its CookStatus in orderdetails. Clicking the order opens a frmMonitorOrder card, and its btFinish button sets CookStatus on the orders row. The monitor's load code builds its image path with hard-coded backslashes ("\\style\\"). That probably fails when the tests run where the separator is a forward slash, so the monitor would not open at all under the test host. I plan to switch the lookup to Path.DirectorySeparatorChar and join "/style/". That needs checking on Windows too, where forward slashes are normally accepted.

For the test, I reuse the DeliveryTests helpers to create an order with dish 10001, send it with bnsendall, and read back the OrderID through the customer's phone. I open the monitor as a child of TestProgram.Master, as start-up does for DefaultLoadPage 4. The new order may not be on the first page, so I click bnNextPage while the order's ListBox is missing and the button can still be selected. Merely setting SelectedIndex raises no click. So the "tap" selects the item whose text contains the dish marker "!!@@" and then invokes the protected OnClick through reflection. That is less brittle than simulating mouse coordinates.

The test should check that CookStatus reads "1" after the first tap and "2" after the second. After btFinish, the orders row should read "1". It then closes the card and the monitor so that later tests do not see stray MDI children.